When a Link control is unloaded and then loaded again (for example after being removed from and re-added to the visual tree), it stops reacting to changes on its link. Renaming it also crashes if the text control was never found. The Link should keep updating across reloads and survive a missing text control.

Right now the Loaded handler only looks up `_textControl` through `FindTextControl()`. The Unloaded handler detaches `LinkChanged` from `_link.PropertyChanged`, but nothing attaches it again when the control comes back. After one unload/load cycle, changes to the link, including the "Name" change that recalculates `TextPosition`, are silently ignored. Separately, the "Name" branch calls `TextControl.UpdateLayout()` unconditionally. If the text control is missing, that throws.

I'll re-subscribe in the Loaded handler when `_link` is non-null. I'll unsubscribe first so that a first load, where the subscription was probably already made when `_link` was assigned, doesn't end up with two handlers. That avoids any separate tracking of subscription state. The "Name" branch gets a null-conditional on `TextControl`, and `TextPosition` is still recalculated. The `_link` setter may need a look to confirm where the initial subscription happens. A test should load, unload and reload the control, change the link's properties, and check that `LinkChanged` fires exactly once. Another test should rename the link while the text control is absent and check that nothing throws.